Wiring a level in the builder repeats itself too much. Every scenario level copies the same block: add the scenario component, build the panels, assign four tutorial panels, fetch the exit door and cells, and place exit markers by hand at coordinates that already appear as 'E' in the layout. Torch, saw and dependency-side setup is likewise copied between similar objects. This makes new levels error-prone and lets markers drift from their layouts. I want one call per level that sets up the common scenario parts from the layout. Level-specific tweaks should stay one-liners, and existing scenes should behave as before.

Right now each scenario level in Levels calls AddComponent on the map object, then Panels(sc.TutResume), copies lv.tuts[0..3] into tut1 to tut4, unpacks the tuple from ExitDoor() into doorClosed, doorOpen, door1cell and door2cell, and creates exit markers with Marker at literal coordinates. Some scenarios call them EX1/EX2 and others exitMarkerA/exitMarkerB. Inside LevelBuilder, the 'T' and 'W' cases repeat the same seven lines of torch art. The 's' and 'o' cases repeat the saw blade, gap, sound and FX setup. Chest, barrel, breakable wall, cobweb and both torches each spell out Ndepend/Edepend/Sdepend/Wdepend from s.

The obvious fix would be a shared base class or interface, for the torches, the saws and the scenarios. But coalTorch and torch, SawTrap and saw_oldbackup, and the mapNN_Scenario classes are probably separate game scripts that only share field names. Giving them a common type means editing all of them. Instead I'll add a small reflection helper that sets a public field by name. On top of it go Depends, TorchParts, SawParts, and a generic Scenario<T>. The game scripts stay untouched. The price is that a misspelled or non-public field fails at runtime, since GetField returns null, instead of at compile time.

Scenario<T> adds the component and builds the panels. TutResume is bound with Delegate.CreateDelegate by name because T is only known to be a MonoBehaviour. It then sets tut1 through tut4 from tuts. failObjPanel is set only when the type declares that field. The door is built only when the layout has any 'd' cells, with the first and last 'd' as the two cells. The markers come from the first and last 'E', and the field names are picked by whether T has an EX1 field. Once this exists, tuts, failObjPanel and Panels can become private. ExitDoor, One and Mark lose their callers and can go. The 't' entry can also leave the legend comment, since triggers are placed by coordinate.

There are edge cases to watch. A scenario without any 'E' in its layout would throw on e[0], so every scenario layout needs at least one. A level with a single 'E' gets two separate marker objects at the same cell. Before, map03 and map04 shared one object between exitMarkerA and exitMarkerB. I need to check those scenarios don't compare the two markers by reference. For map01, the old code put EX1 at (1,3) and EX2 at (1,2). The new order depends on how All walks the layout, so I have to confirm its 'E' cells and their order give the same assignment. If the order is reversed, EX1 and EX2 swap. Map02 used (1,2) for both markers, which matches its single E. A scenario type without door fields but with 'd' cells would also fail in Set, which still needs a look per type.

The Levels file changes with this. Each scenario block collapses to a Scenario call, and extras such as map01's torch or map02's tutorial triggers are set on the returned instance. The using of Parts goes away there, probably because it is no longer needed; I'll confirm nothing else in that file relied on it.

A test should build each scenario level and check several things. tut1 to tut4 must be non-null and be the canvas panels. The door objects should sit at the first 'd', with the door cells matching CellAt for the first and last 'd'. The exit markers should sit on 'E' positions, under the right field names. failObjPanel should be set wherever the scenario declares it. For torches and saws, the child objects, the Light on the light child, the Animation on the blade, and the width of 4 with gapwidth 1 should match what the inline code produced.